In PullSequenceEffectController, comments keep listing what the controller does not touch: entrance/idle effects, image swapping, patience values, gauges, timing, and final result calculation. These disclaimers are noise and will drift as the project changes. The wanted result is comments that only describe what the code actually does.

The class summary of PullSequenceEffectController says it only passes motion to SpriteSequencePlayer based on the pull state. A second summary line then lists everything it leaves alone: entrance/idle effects, image swapping, patience, gauge and time handling. The finish handler plays finishPattern and asks GameAudioController.Instance for the finish SE and voice. Its comment likewise adds that it does not touch final result calculation or patience handling. These negative statements describe other systems, not this code. If responsibilities move, the comments quietly become wrong, and they read like leftover scoping notes rather than documentation.

I'm keeping the positive sentences, which still describe behaviour accurately, and deleting only the "does not touch" clauses. I'm not rewording or restructuring anything else. Only comments change here, so behaviour, signatures and the null-conditional audio calls stay the same. There is nothing for a test to pin down beyond the project still compiling.